The roll map window has fallen out of step with the surrounding code and needs to build and run again. It still reaches services and settings the old way, still implements an older defect-presenter interface, and reads the parsed roll number under a member name that the parsed roll info no longer uses. Its reference-image handler also no longer matches the notification, which now reports registration quality as well. The window should keep behaving exactly as before: live defect updates, lane handling, reference-image state, roll reset and roll numbering. Until then the roll map cannot be shown at all.

Today the window reads all of its collaborators through unqualified `Services[...]` and `Settings[...]` indexers. That covers the license, QLink configuration, MVVM, roll-management, production, reference-image, roll-counter, next-roll, order, zone-processing and roll-map settings. The same style appears in the lane-service lookups in the constructor, in teardown and in `OnLanesChanged`, and in `ResetRoll`. The new settings view models and the new roll map control reach the registry explicitly through `ServiceExtensions.Services` and `ServiceExtensions.Settings`. So I qualify every access in this window the same way instead of trying to keep the bare names resolvable through some import or base member. The lookups stay exactly the same: same keys and same `as` casts. The guard in `ResetRoll` still uses `TryGet` on the QLink service before refusing a reset while a synced rewinder is present.

The window declares itself a `TubeSystem.Objects.RollMap.IDefectsPresenter` and implements `NotifyUpdate` explicitly against that name. The presenter contract the roll map now works with lives in `TubeSystem.Objects` as `nqIDefectsPresenter`. That means both the class declaration and the explicit implementation have to name that interface, or the explicit member will not bind. The body stays as it is: it queues `rollMap.NotifyUpdate` on the dispatcher with `InvokeAsync`, so whoever pushes defect data is never blocked by rendering. Whatever registers this window as the presenter probably needs a look to confirm it expects the new interface type.

The reference-image notification now carries a registration quality next to the presence flag and the repeat number. I add a third parameter, `registrationQuality`, and give it a default of 0 instead of adding an overload. That way the handler matches the three-argument delegate, and any place that still calls it with two arguments keeps compiling. The window has no use for the value yet. The existing dispatcher check and re-invoke at the top of the handler should pass it through unchanged. I still need to check that the marshalled call forwards all three arguments rather than relying on the default.

When I work out the roll number from the current ticket's roll ID, the result of `TryParseRollInfoFromRollID` now exposes the number as `rollNumber` rather than `RollNumber`. It is probably a tuple or struct field, and I should confirm its type before relying on it. The fallback to the ticket's own number when parsing fails stays as it is.

The using block needs tidying as well. `TubeSystem.Inspection.QualityControl` and the `LaneTransformation` alias are no longer referenced, so they go. I add an alias that pins `IRollTicket` to `TubeContracts.QLink.IRollTicket`, matching what the new control does, because the name would otherwise probably be ambiguous with the other imported namespaces. I also add `RollMapTracks` as an alias for `RollmapTrackBuilder`. Because this is a partial class, other parts may depend on names from the dropped namespace. Building the whole project is what tells me the removal is clean.

A test should pin down four things. First, the window can be constructed with the registry populated and subscribes to lane changes through the registry's lane service. Second, calling `NotifyUpdate` through the new presenter interface reaches the roll map on the UI thread without blocking the caller. Third, the reference-image handler accepts both the two- and three-argument forms and updates the same state either way. Fourth, a roll ID that parses yields the parsed roll number, while an unparsable one falls back to the ticket's number.